When a part's material is changed in the model view, or its thickness in the drawing view, the layout and the saved file still use the old cutting settings: the laser page and the feed rate stay those of the old material or gauge. Typing a new material or thickness anywhere should carry the part's cutting settings along. They should also survive a save and reopen, without losing other cutting values the user set.

Right now the Thickness setter stores mThickness, marks the part dirty and refreshes bend annotations. The MatlName setter only writes Info.MatlName and sets IsDirty. Neither touches CutTech.Config, so the part's cutting configuration keeps the old material name and thickness. A layout built from that config picks the wrong laser page and feed, and the stale values get saved with the part. Changing material in the Cutting view probably already updates the config, going by the SwitchedMaterial name. Edits made in other views skip that route.

I'll push the value into CutTech.Config.Thickness and CutTech.Config.MaterialName inside the setters, guarded on CutTech being non-null. That covers every view that sets the property, rather than patching each view's handler. I'm assuming the config assignment leaves unrelated settings such as AppLength alone. The test should type aluminium in the model view and thickness 5 in the drawing view, with AppLength set beforehand. It should check the page name and feed in the layout's code, then save, reload and check page, feed and AppLength again.